When I give an address a symbol in the symbol list and apply it, the ladder contacts and coils at that address keep showing their old symbol. The same happens when I clear the symbol and apply. They only catch up later, if ever. A ladder element should show its object's current symbol as soon as the change is applied, and show nothing once the symbol is removed.

The watch list helper already sets a monitored object's Symbol and Comment from the project's symbol store. It does this only when it builds that object, so a ladder element made earlier keeps whatever symbol it had then. Applying in the symbol list changes the project's SoftwareConfiguration.Symbols collection and the SymbolEntity items inside it, but nothing listens for those changes. My fix is to have the helper follow that collection. It re-subscribes whenever SoMachineBasicContext's CurrentProject changes, listens to CollectionChanged, and listens to PropertyChanged on each entry. On any change it rebuilds a lookup by address and pushes the symbol and comment out. Handling this centrally means the ladder view models need no knowledge of the symbol list. The edge cases are a null project, entries with a null Address, and duplicate addresses, where I take the first entry.

The test uses ProgramSamples.ProjectWithRungs and builds a LadderContactOrCoilViewModel for %I0.0 directly. It sets START_BTN on the matching SymbolListController item, runs ApplyAllCommandExecute, and checks the contact's BaseObject.Symbol. It then clears the symbol, applies again, and expects an empty string. This covers both giving a symbol and taking one away.